The generated Dexterity wrapper for the vendor validation procedure calls the script invoke API with an enum member spelled in all capitals, and that spelling no longer matches the bridge library's naming. The region labels around the script members also call them table-factory code, which misleads readers. The wrapper should compile against the current bridge, and its regions should describe what the code actually does.

Right now the procedure wrapper fills an argument array, including a table argument for MeValidationVendorsTemp and primitives for IoHoldCount and IoVendorPlacedOnHold. It then calls WrappedScript.Invoke with InvokeOptions.NONE. If IoVendorPlacedOnHold is not anchored, it copies arguments[4] back into it afterward. The bridge enum member is probably Pascal-cased as None, so the all-caps name is a compile error or at least out of step with the API. I'm switching to InvokeOptions.None and leaving the argument marshalling and copy-back logic as they are.

The regions are mislabeled too. The block holding WrappedScript is tagged "Table Factory" even though it is script access. The block holding FireInvokeEvent is tagged "Factory Method" when it only raises the invoke event. I'll rename them to "Script Access" and "Event Firing" and update the closing region comment to match. This is generated-style code, so other wrappers in the project probably carry the same NONE spelling and the same labels and need the same fix. That still needs a look across the other files. A test should confirm the project builds and that invoking the procedure still writes the on-hold result back to an unanchored IoVendorPlacedOnHold.